With a newer C# language version, the class's member named `field` is ambiguous inside property accessors such as Name, Reason, Location, Date and the signature-layer getter. The compiler warns or may bind it to the accessor's own backing field, which changes meaning. These getters should keep reading the class's existing member, and the code should build cleanly.

The getters for Name, Reason, Location and Date fall back to `field.Value` when their local override is null. The signature-layer getter returns null early when no signature layer is set and `field.Value` is null. In recent C# versions, `field` is a contextual keyword inside property accessors that means the compiler-made backing field of that property. So these bare uses of `field` are flagged and could silently stop reading the class member, which probably holds the underlying signature data. Writing `this.field` keeps the binding on the class member in every language version. Renaming the member would also work, but it touches every use across the type and possibly other files. Qualifying only the uses inside accessors is smaller and behaves the same.

I still need to check other accessors in this type and in related types for bare `field` uses. Those probably change too. A test should build with the newer language version without the `field` warning. It should also confirm that Name, Reason, Location and Date still fall back to the underlying signature values when no override is set.